The race tests check that passing level 1 unlocks level 2 and that Next loads the Level2 scene, but they never check that the current level id is actually saved as 2. Separately, one test mixes a level-9 pass with a level-10 pass, which makes its name and purpose muddy. The tests should pin the saved level after Next and give the last level its own focused test.

The first race test passes level 1 and confirms that UNLOCKEDLEVELID becomes 2, that the coins equal 500 plus the EarnedCoins1 text, and that clicking GameOver.BtnClick_Next yields a screen containing "Level2 (on)". That proves the scene changed, not that the saved LEVELID was updated. If the game loaded the scene without persisting the id, the test would still pass. So I add one more check there: after Next, PlayerPrefs LEVELID is 2, read with a default of 1 so that a missing key fails the check rather than passing by accident.

The other test, APassUnlocksAndNextMovesOnButNotPastLevelTen, runs a level-9 pass, checks the Panel_NextLevel text, the unlock to 10, the LevelSelection scene and LEVELID 10, then calls Program.Start() and repeats with level 10. With the level-1 test now pinning that Next advances the saved level, the level-9 half mostly covers the same ground and forces a restart in the middle of the test. I drop it along with the Program.Start() call and rename the test to APassOnTheLastLevelUnlocksNothingAndNextStaysThere, so it covers only the edge case: passing level 10 leaves UNLOCKEDLEVELID at 10. The assertions that follow in that test, about where Next lands, stay the same. No game code changes.